When a new search in the ticket-check list starts before the previous search's reply has been displayed, the printable rows from both replies can pile up together. Each displayed result should contain only the rows of the reply that produced it, so prints match the search.

Right now the search handler clears DataBak and _data before sending the request. The comment there says this is what keeps consecutive searches from piling up, because the completion handler appends every PrintItems entry to DataBak. That only holds if replies arrive strictly one after another. If a second search starts while the first reply is still pending, the first reply's rows land after the clear, and the second reply then appends on top of them. The clear before the request cannot protect against a reply that comes back later.

So the completion handler itself clears DataBak right after setting ThanhTienText and TrongLuongText, before looping over PrintItems. That way the rows always come from this reply alone. I keep the clear before the request so old rows still disappear while the new query runs, and I reword its comment. The sibling view model gets the same treatment. A test should fire two searches back to back and check that DataBak holds only the rows of the last reply to finish.